The player manager has no notion of the party: the explore deck's units, resolved in slot order. Other code, such as a party-member check on a unit, needs that list. It should be current whenever the deck data is set, and callers should be able to take a copy that they can change.

Today SetDeckData only stores the deck list. Anything that wants the party members has to resolve GetDeck().m_idList itself each time. A unit's upcoming IsPartyMember check reads this manager's party list directly, so the list must exist and be up to date. I build it inside SetDeckData by mapping each id through FindUniqID. That keeps it in step with the decks as they load and avoids recomputing it on every query.

Ids that don't resolve to a unit are dropped, so the list holds no nulls, and slot order is kept. The list field stays public because IsPartyMember calls Contains on it. GetPartyList returns a fresh copy so callers can't disturb the stored order. Whether GetDeck() can run before the units are loaded still needs a look. A test should set deck data and then check the party's order, that unknown ids are skipped, and that changing the copy leaves the manager's list unchanged.